In PvP, black's two case indicators next to the board appear under the wrong conditions. The first shows only after a fatal attack instead of after any attack, and the second follows red's fatal-attack count. Each indicator should reflect black's own attack state, as red's do.

Today COPvP places RT_black_case_1 on screen when fatalAttackCount[1] is above zero. It places RT_black_case_2 there when fatalAttackCount[0] is above zero. That second check reads red's counter. So black's second case lights up whenever red lands a fatal attack, and black's first case never appears for an ordinary attack. The red side probably uses attackCount for case 1 and fatalAttackCount for case 2, and black should mirror that. I'm switching the first check to attackCount[1] and the second to fatalAttackCount[1]. The other option is to leave the rendering alone and just adjust the counters, but that would hide an indexing bug.

The existing test masked this by setting fatalAttackCount[1] by hand and expecting both black cases at once. I'll rework it so black makes real moves that attack, and then assert that black_case_1 appears at (240, -333) while black_case_2 does not. After red's counts are set and GiveUpOneHand runs, black_case_2 must still be absent, which proves red's fatal count no longer leaks into it. Only after fatalAttackCount[1] is set and another black move is made should black_case_2 appear at (240, -372).